The procedure-payment screen has no test for what happens when someone types a non-numeric amount. We need coverage that a letters-only amount, such as "ABC", is rejected with exactly one warning, "Importe Inválido. Verifique", before anything is saved. This keeps the validation from quietly regressing.

The test class already drives real forms through Pantalla.Ejecutar, which collects the warnings a form raises, after logging in with ServidorEnProceso.Entrar. Nothing there exercises FrmPagoTramiteMant's amount validation, so a change that let "ABC" through to the save path would go unnoticed. I'll add a test in the same style. It opens the form for procedure 1, fills ctlIdTipoPago with "02" and ctlImporte with "ABC", then presses cmdGrabar_Click.

I fill in a payment type first so the amount check is the one that should fire, and not some earlier "missing type" warning. That way the assertion isolates the amount rule. Assert.Single on the warnings list pins both the count and the exact text "Importe Inválido. Verifique". A second warning, or a reworded one, would fail the test. I still need to check that "02" is a valid payment type code in the in-process server's data. If it isn't, a different warning would come first.